On the Save Game and Load Game screens, when no storage device is open yet, all ten slot entries are blank. The menu looks broken or empty, and the player cannot tell that there are slots to choose. Until a device is chosen, each unfilled slot should read "empty slot", so the screen shows its ten slots and is clearly usable.

SaveGameMenuScreen creates LoadGame01 through LoadGame10 as MenuEntry objects with string.Empty. It then calls SetMenuEntryText before the entries are added and drawn. The comment there says that with no storage device open, the labels keep empty text until a device is chosen. So the blank entries come from the placeholder itself. SetMenuEntryText probably returns early, or leaves the text alone, when no device is present. LoadGameMenuScreen has the same constructor pattern and a comment saying the texts stay empty until SetMenuEntryText runs again. The simplest fix is to give each entry "empty slot" as its starting text in both constructors. I could instead teach SetMenuEntryText to write a placeholder when there is no device. But the constructors are where the "no device yet" state is settled, and that method's behaviour still needs a look.

I'll update the comments in both screens so they say the slots show as empty until a device is chosen. One thing to check is whether SetMenuEntryText writes its own label for slots that have no save once a device is open. If it keeps a label that is not there, an unused slot may look different before and after choosing a device. A test should build each screen with no device and assert that all ten entries read "empty slot". With a device holding some saves, it should assert that those slots take their labels from SetMenuEntryText.